Quests do not work yet. Asking for a quest by id fails outright, no quests are stored in or loaded from the database, and nothing ever offers or checks quests while the game runs. The game needs its first set of quests: visit the closet and then go home, buy an item at a shop, work a job once and then three times, and install downloadable content. Each quest should appear only when it makes sense, finish on the right progress, send the player to the right scene, and survive a restart. That gives players short-term goals.

Right now the Quests class is only a stub. currentQuests is declared but never initialised, and both GetQuest and getAction throw NotImplementedException. QuestFlags already loads and has its own tests, so the flag store that quests read and write is in place. What is missing is the quest data, how it is kept, and the moment in the frame when quests get evaluated.

For storage I am copying the Jobs pattern. There is a seed array written out by the database initialiser and reloaded on every start. Each quest is a Quests row joined to an Activities row, because title, description, time and reward look like general activity fields, while running, completed, action class and goTo are quest-only. On Load, running quests go straight back into currentQuests without being started again. Starting a quest probably rolls its flags, such as which shop, subcategory or job, and re-rolling them on load would quietly change a quest the player is already partway through. InitDBScene needs one extra Load call and one extra seeding step next to Jobs.

For the moment of evaluation, the most natural place is the end of SceneManager's load coroutine, right after any pending popup is restored. That way the title scene's first frame is when quests first appear. I could have polled quests every frame, but checking on each scene change is cheaper and matches how the player actually moves around. The tests mirror this: Start fresh-starts the game and steps one frame, then expects closet, shop, job and download quests to already be current.

Dependencies are the main edge cases. Home (110) must not appear until closet (106) has completedOnce. It must also not finish just because it has started; it finishes on flags 1 and 9. The three-times job quest (126) must not appear while the single job quest (125) is still current, and must not finish on the single quest's progress. The shop quest may only pick a subcategory the player can really buy: an item in that shop whose required level is at or below the player's level and that the player does not already own. Once the shop quest is stopped and another quest is running, it must not come back, and its shop flag must be reset to 0. The download quest finishes once a DLC version is installed and then stops appearing. Shops also need lookups: by id, returning null for an unknown id; at random, returning null when there are no shops; and by subcategory, leaving out helper shops.

Descriptions and rewards are derived. Job quest text reads like "Work as Singing for 1 hours, 1 time", and the reward is a share of the job's pay. I will pin down the exact values, 170 coins and 75 exp for the single Singing quest and 180 and 75 for the triple Modelling one, so rounding changes get caught.

The tests should cover these points. Going to a quest lands on its scene after one frame, and the shop quest sets VisitShop.shop. Description and progress strings are correct, such as "0/1" and "1/3". The appear and finish rules hold across the dependencies. The shop helpers behave as described, with shops 2, 3 and 4 holding the dress subcategory and helper shop 9 left out. The DLC version has to be reset to 0 after its test so it does not leak into the others.